The enum values used here for analysis and confirmation status, and for file purpose, have been renamed elsewhere in the API. ValueStatus now uses Complete, OutOfDate and None in place of Analyzed, Updated and Unanalyzed, and FilePurpose uses Localize in place of ForLocalization. This common helper still uses the old names, so it no longer builds against the updated enums. Bring it in line with the new names. Word-count, percent-complete, confirmation-status and localization-assignment behaviour should stay exactly the same.

This helper checks enum values in several places. It decides whether to use word counts only when the analysis status is Analyzed or Updated. It returns -1 for percent complete when the file is missing, is the source, or has Unanalyzed confirmation statistics. It treats a file as assigned for localization when the last task file's purpose is ForLocalization. The confirmation-status formatter returns the N/A string for Unanalyzed. The ValueStatus and FilePurpose enums have been renamed, so every one of these references is now stale.

The fix maps each old name to its new one. Analyzed becomes Complete, Updated becomes OutOfDate, Unanalyzed becomes None, and ForLocalization becomes Localize. I want the logic to stay as it is: the same OR between the two "counts are usable" states, the same -1 guard, and the same four-part assignment check. I am not adding shims or aliases, because that would leave two names for the same state. Before I finish, I should confirm that None really means "not analyzed" and is not a new default that some other state also falls into. If it is, the -1 guard and the N/A branch could start matching files they did not match before.

Other files that use these enum members probably need the same rename, so I should search the solution for the old names. Tests should check a few things. A file with Complete or OutOfDate word-count status uses the source language's character-count setting. A None confirmation status gives -1 and the N/A string. An imported project with a Localize task file assigned counts as assigned for localization.